The tournament AI opponent script, tounamentstartAi, is hard to read. Variables have meaningless names like num, num2, childNodes and childNodes2. Loops copy the shields array into a temporary and index it by hand. Switches go through throwaway locals, and component lookups carry needless base. prefixes. We need to change how this script handles shield, shirt and team colours, and the noise makes those paths hard to follow and review. Please tidy the script so it reads plainly. Shield selection, the S name, shirt handling and material colours must behave exactly as they do now. SelectTeamManager, which has the same patterns, should get the same tidying.

In Start the script fetches its Image through base.GetComponent and keeps it as escudo. IndexChanged copies shields into a local array and walks it with an index. For each sprite it logs the current shieldSprites entry for mainmenuscript.tournamentAi, and on a name match it sets the sprite and S. It then copies S into a local s just to switch on it. The colour loader reads the players and colors nodes into childNodes and childNodes2 and fills colorsTeam with a counter called num. For every player node it colours meshPlayer's materials through a second counter, num2, which starts at 0 and rises once per pass of a loop whose own index i does the same. Nothing here is wrong in behaviour. The problem is names and ceremony that hide what the code does.

I want a rewrite that keeps every observable effect and only removes indirection. Each hand-indexed loop over shields becomes a foreach. Each switch reads this.S directly. The node lists become players and colors, the colour counter becomes colorIndex, and base. goes from GetComponent. num2 is always equal to i, so I can index colorsTeam and materials[i] with i and drop num2. I am not touching control flow. The per-sprite Debug.LogError stays inside the loop, the switch on S still runs on every iteration with whatever S holds at that point, and the material loop stays nested inside the player loop. Restructuring any of that would be a behaviour change and belongs in a separate, deliberate edit.

Edge cases are the same before and after. colorsTeam is still indexed by colour count and by material count with no bounds check, so an XML file or mesh with more entries than colorsTeam holds fails just as it does now. A null meshPlayer is still skipped. SelectTeamManager gets the matching cleanup: the same foreach and direct switch forms, gameObject and print without prefixes, and no trailing yield break in its coroutine, which ends the same way without it. I should check that no other code leans on these local names, though as locals they probably cannot be referenced from outside.

A test should pin down results, not form. For a given tournamentAi, escudo.sprite and S must end up the same, the shirt branch chosen for each team must match, and each material's _Color and _UnlitColor must equal colorsTeam at the same index after loading the XML.